The character mapping in the persistence layer no longer lines up with the rules types it converts to and from. The stat enum now spells its members out in full (Strength, Intelligence, Wisdom, Dexterity, Constitution). The kingdom a row has none of is called None. The player race lookup now hands its results back as outputs. The mapping still uses the old short stat names, the old "unknown" kingdom and the old lookup form, so it no longer builds. Loading and saving characters should work again with the same meaning as before.

Loading a character sets each of the five base stats from its record column through SetBaseStat. Saving reads them back with BaseStat. Both use the abbreviated Stat members Str, Int, Wis, Dex and Con. The Stat enum now names them Strength through Constitution, still numbered 0 to 4, so this is a rename and not a change in meaning. Each column stays paired with the same stat. Stats are stored in their own named columns, so no stored data should move.

The kingdom handling follows the same pattern. The code casts record.Side to Kingdom. If the result is the "no kingdom" value, it asks RaceTable.TryGetPlayerRace for the race's kingdom. The record type documents -1 as Kingdom.None, so the check has to test Kingdom.None instead of Unknown. I also update the comment: a failed lookup leaves None in place, and StartingAlignment then receives None. The lookup now probably declares its two results as out parameters. I switch pr and raceInfo from ref to out. The default initialisers on the locals can stay; they do no harm. I am not changing when the lookup runs. It still runs only for a character with no stored side, and a failed lookup still falls through unchanged. Whether StartingAlignment handles None sensibly is a separate question that still needs a look.

The rest of the mapping, and other callers of Stat and Kingdom, probably need the same renames, so I will search the project for the old names. A test should build a character with distinct values for all five stats, save it and load it again, and check that every stat comes back on the same stat. Another test should load a record with Side -1 and a known race and check that the race's kingdom is filled in. It should also cover an unknown race name and check that None is kept.